Several parameter names in the SAP interop declarations and related helpers are misspelled or break C# naming conventions: a typo'd channel ID, PascalCase parameters, and snake_case log tags. They should follow consistent camelCase so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

In the interop declarations, SocketSendSecureData takes a parameter spelled chaanelID, a plain typo for channelID. PeerSendMessage names its integer flag EncryptData in PascalCase, and its doc comment repeats that spelling. The related helpers have the same kind of problem. GetPeerIdFromHandle and GetPeerFeaturesFromHandle take IntPtr Handle, ReceiveAuthInfoCallback uses peeragent, and LogResult takes log_TAG. None of these fit the camelCase used for parameters elsewhere.

Renaming a parameter of a DllImport extern does not change how it is marshaled, because marshaling depends on position and type, not name. The renames are therefore purely cosmetic. I rename each parameter together with every use inside its method body and the matching doc comment or param tag, so that nothing is left pointing at the old name. One risk is that a caller passes one of these parameters by name, which would stop compiling. I still need to check call sites for named arguments. A successful build is the main check. Existing send and feature-query tests should keep passing unchanged.